When a new voice-over path is applied to the selected images, or their voice-over is cleared, each image keeps its previously loaded voice-over clip. That stale clip can still play under the new or empty path. The clip should be dropped whenever the path changes or is cleared, as already happens for background audio.

Right now the bulk setter in GrayOutButtons loops over ImageSelector.currentlySelected and overwrites audioVoiceOverFile, but it never touches audioVoiceOverClip. The clear method sets the file to string.Empty and also leaves the clip alone. So an image can show one path and still hold the audio of another. The comment I'm adding says the background handling already drops the old clip. I'm following that pattern for the voice-over: when the incoming path differs from the image's current one, I null the clip. I compare before assigning so that re-applying the same path doesn't throw away a clip that is still valid. Clearing always nulls the clip.

The single-image browser path gets the same treatment, and the clear methods in the playback manager already drop the clip. A test should pin down that after a different path is applied, or after a clear, audioVoiceOverClip is null, and that re-applying the same path keeps the clip.